On the character and sticker screens, a tray whose few items all fit on screen never finishes its opening scroll. The screen waits for a scroll-finished signal that a non-scrolling tray never sends, so it probably never starts taking touches and nothing can be dragged onto the nail. There is also no end-to-end check of the real flow. It should cover dragging a character and then a sticker from their trays onto the nail, and confirm the character is still there once the sticker screen opens. Short trays should work, and that flow should stay covered.

The screen flow tests already build the polish, pattern and place-nails screens the way their scenes would. They open each one through its GO_TO_ event, wait for TouchManager to start handling touches, then feed touches. Stickers are tested elsewhere, in PlayTrayTests, but only against a bare StickerOnStageManager with a hand-made asset manager. Nothing checks that a character or sticker ends up on a nail's layer, or that layers survive moving from one screen to the next.

The cause of the hang is in NailView's initial tray scroll. It snaps to an offset item and calls ScrollTo, then relies on BaseItemController sending SCROLL_FINISHED to end the opening animation. A tray whose items all fit does not scroll, so that notification never comes. The character tray (two items) and the sticker tray (three) are exactly that case. I'll check IsScrolling straight after ScrollTo and, if the tray is idle, notify SCROLL_FINISHED to the view myself. I could instead make the controller always report a finished scroll. But other observers subscribe to it, and changing what it sends for every tray is a wider change than this screen needs.

For the test, both screens share a shape, so one generic builder serves NailCharacterView and NailStickerView. It takes the activity type, the prefab folder and the item ids. It builds the draggable tray and gives each display item a square PolygonCollider2D outline, plus the tray hint pulse. It adds a CustomStickerItemManager with its activity, and a StickerGameManager holding a CustomStickerOnStageManager. The private fields go through Set. Each item's prefab, with a renderer and the same outline, is registered under Prefabs/GameScene/NailView/ plus folder and id. Those prefabs hang off m_Assets, which is inactive. Opening the second screen loads a scene, so m_Assets has to belong to no scene or the character prefabs would be gone. I'll mark it DontDestroyOnLoad. As far as I can tell every caller of Child passes a parent, so its null branch can go, though that is worth a quick check.

Some tidying comes with it. The slider built by hand on both the pattern screen and the place-nails screen becomes one helper that sizes the collider, adds bounds and knob, and registers it with the view. The colour list and the tray Item lookup move up among the helpers. The Fill helper gives way to Enumerable.Repeat, which needs System.Linq, also used for Single. The view locals returned by Open are unused and get dropped.

The test should pin down several things. After BuyEverything, so no item is locked, the screen must reach IsHandlingTouches within the 300-step limit. That is the regression check for the non-scrolling tray. The kitty dragged onto the nail's centre must be the only thing in m_NailCharacterLayer. The puppy, dropped 200 units to the right, must not be there. On the sticker screen the YellowStar must be the single sticker in m_NailStickersLayer, at the nail centre's x to the nearest unit. The kitty must still sit in the character layer, parented to that layer's transform.

With this in place the older sticker stage test in PlayTrayTests, and its TestStickerAssets, add little, so they go and that file's header comment drops job 10. The per-finger nail save test in SalonSceneTests overlaps the place-nails flow test, which already saves per finger, so it goes too, along with its thumb save cleanup in Dispose and the mention in its header.